The .glc round-trip test does not exercise what File ▸ Save and File ▸ Open actually do. It writes the lock image straight to disk and loads it back through `putLockConfig`. A fault in the real save path (the key configuration buffer written page by page) or in the real open path (parsing that buffer) would go unnoticed. Its final check, that lock 0 is filled, is also too weak. The test should follow the real save and open work past their licence checks and prove that edited user data actually survives.

Today the test takes the edited configuration from `StartWithEditedConfiguration` and writes `LockImage(saved, 0)` to the file. A fresh `Main` then reads that file back through `putLockConfig`. It compares images, lock type and one time-program minute, and asserts `LockConfig[0].isFilled`. The file therefore only holds whatever `getLockConfig` produces. Neither `createDKConfigBuffer` nor `parseConfigurationBuffer` is ever called, so the test round-trips a format that the menu commands don't use.

I'll rebuild the save side the way File ▸ Save does for a .glc past its licence check. That means filling a `byte[256, 32]` with `createDKConfigBuffer(ref buffer, 0, default(DateTime), false)` and writing each page from `SelretraDS1996Class.helperGetPageFromArray` in order. I'll still capture `LockImage(saved, 0)` before closing, as the reference for comparison.

For the open side, I'll call `parseConfigurationBuffer(..., 0)` and assert that it returns true. It reads the lock section and then the keypad section from the front of the buffer. The file, though, holds pages wherever the header places them. The first eight bytes hold four little-endian 16-bit values: lock page count, lock start page, keypad page count and keypad start page, with pages of 32 bytes. I'll add a small internal helper on the test class that clones the image and copies the lock pages, then the keypad pages, to the front. Because it copies from the untouched source into the clone, overlapping ranges can't corrupt each other. The download test in the other file needs exactly this layout to fake a keypad-written key, so the helper should be shared rather than duplicated. I'd rather do this compaction in the test than change `parseConfigurationBuffer` itself, since the production reader's expected layout is what I want to pin.

The test should still check that the reopened lock image equals the saved one, that the lock type is `GATOR_3000`, and that time program 1 ends at minute 45 in slot 2. I'll replace `isFilled` with a check that user 3's `UCDString` is "24681000", which the edited configuration probably sets. That proves actual user records crossed the file boundary, not just a flag. A short summary comment should say the test runs what Save and Open run past their licence checks.